The server test helper that seeds level points into a player reaches the server's player list through reflection on a private field name. That breaks silently if the field is renamed, and it is clumsy. The tests should use the player list directly. The constructor test case that expects a "Chapter can't be 0" refusal should also stop being asserted.

Right now the Points helper looks up a non-public instance field called "players" on Server through reflection, casts it to a List of JsonObject, finds the entry whose "id" matches, and writes a "levelPoints" array into it. The string lookup gives no compile-time check, so it will fail at run time if the field changes. Presumably the players collection on Server is now reachable from the test assembly, so I can write s.players directly and drop the System.Reflection import. If I kept reflection, the point of making the list reachable would be lost. Before I rely on s.players I should confirm its accessibility and that it is still a List of JsonObject.

I am also dropping the ConstructorRefusesBadEntries case that types a Chapter of 0, clicks SaveAsNew and expects "Chapter can't be 0". The case for a LevelNumber of 0 stays, and so does the name check. This probably goes along with a behaviour change elsewhere, so I need to check that the constructor really no longer refuses a zero chapter rather than only hiding a failure. The remaining cases should keep showing the other messages, and Points should still let level-point tests seed their data.